Filtering in selectPiaoSoldalixByCond has no effect: whatever condition the caller passes is ignored, so the query returns every transfer ticket from Piao_To (joined to its discrepancy and ledger rows) instead of only the matching ones. Screens that rely on this lookup to narrow results by their criteria should get back only the matching rows, not the whole table.

The method builds a query over Piao_To left-joined to Piao_TO哪数据对应的票和帐不一致帐ID, 记帐 (with record_type='调库'), and two aliases of 仓库 for the source and destination warehouses. It then calls strSql.Replace("1=1", cond) to splice in the caller's filter. The SQL text, though, never contains "1=1", so the replace matches nothing, cond is dropped, and the query runs with no WHERE clause at all. That is why the filter does nothing.

The smallest fix that fits the existing pattern is to end the string with " where 1=1" so the placeholder exists and the Replace substitutes the caller's condition. I'd rather keep that pattern than switch to string concatenation, because other query methods in this class probably follow the same convention. Callers presumably pass a full expression (possibly "1=1" itself for "no filter"), since the replace removes the placeholder outright. One point to watch: the string ends right after "1=1", so a condition that itself contains "1=1" would still be handled fine, but an empty cond would leave a dangling "where". That case still needs a look at the call sites. A test should check that a specific 票号 condition returns only that ticket.